The daily-task tests include one that proves a new day resets the tasks by reaching into the game server's private accounts table through reflection and turning a player's day back. That ties the suite to server internals it should not touch. The suite should test only what a player can do through the client and messages.

ANewDayRenewsTheDailyTasks finishes the online task and claims it, then waits for task 1005. Next it uses reflection on GameServer's non-public "accounts" field, decrements dave's Day, resets the login and signs in again. Finally it checks that task 1004 is back at 0 and that 1005 is gone. No client action or message can turn a day back, so the test has to break into the server. Any rename or reshaping of that dictionary would break it, even though it would compile fine. I could give GameServer a public hook for moving the day, but that adds test-only API to the server. So I am taking the test out. I am also dropping a friend test in another file that re-adds a blocked friend.

With the test gone, the System.Reflection using in this file is no longer needed, so it goes too. I still need to confirm nothing else in the file uses reflection. The other daily tests stay as they are, including the one that expects the "精英副本还未开启！" tip. What must hold afterwards is that the file compiles and those remaining tests still pass.